The settings round-trip test reloads DataScript by invoking its whole static constructor again. That does more than a real game start ever does in one process. It resets every static field and probably repeats any one-time setup, so state leaks into the other tests in the suite. The test should reproduce only the settings load that happens at start-up and leave the rest of DataScript alone. Nearby assertions that quietly rely on fresh static state, such as the frame count while a scene is loading, should also hold no matter which tests ran first.

Right now the settings test calls typeof(DataScript).TypeInitializer.Invoke twice: once after PlayerPrefs.DeleteAll and once after PlayerPrefs.Reload. The static constructor normally runs once per process. Running it again wipes every static on DataScript, including things like userId, and it probably redoes setup that is not meant to run twice. Tests that run later then see a DataScript no real game would produce. The part the test actually needs is small: load the data, then apply the settings so that AudioListener.volume follows soundEnabled.

So I'll add a small helper that calls just the two private static steps, InitData and UpdateSettings, through reflection with NonPublic | Static binding, in that order. I'll use it in both reload spots. This is narrower than re-running the type initializer, and it matches what a start does for settings. The cost is that it depends on those two method names. If either is renamed, GetMethod returns null and the test fails loudly, which I can accept.

With DataScript no longer reset between tests, two assertions stop holding reliably. The scene-loading check assumes Frames() is 0 before SCENE_LOADING is broadcast. I'll record the count first and assert it doesn't change across the 10 frames. That pins the real behaviour: no counting while loading, and 0 after Advance(0.9f). In the network test, userId may still hold 42 from an earlier test, so RunUntil could pass without GET_ID being handled. I'll send a distinct value there, 43, so the wait really proves the message arrived.